The TerrainRandomiser integration hardcodes the add-on's GUID, "com.snosz.terrainrandomiser", in many places: the plugin lookup, the Harmony instance, the property-manager check, the patch-owner filters and the target descriptor. The "TR_activeRun" room key is likewise repeated across every read and write, and Harmony priorities are raw numbers. One typo or a future GUID change would silently break detection or round sync. I want each identifier defined once, named priorities, and clearer local names in the launch code, with no change in behaviour. Saves, room properties and patch ordering must stay exactly as they are.

Right now the integration identifies TerrainRandomiser by the literal "com.snosz.terrainrandomiser" in at least eight places. It appears in the Chainloader.PluginInfos lookup in Install, the local Harmony instance used for rollback, the modGUID comparison on the property manager, the four owner filters that collect the add-on's prefixes, postfixes, transpilers and finalizers, and the Guid property of TrTarget in another file. These must all agree. If the owner filter drifted from the lookup string, Install would pass the version check and then detach nothing, or the rollback would re-register patches under a foreign owner. I plan to route all of them through one Plugin.TR_GUID constant so they cannot diverge.

The room key has the same problem. "TR_activeRun" is written in Options, read in RoomToken, cleared in Retire, and used as the expected-value guard in both Retire's and PublishViews' SetCustomProperties calls. The expected-property hashtable is a compare-and-set check, so a misspelt key there would make Photon reject or mis-apply the update rather than fail loudly. I'll give it one home as TrSession.RoomKey. Its value has to stay "TR_activeRun" so rooms created by older clients and any other code reading the key keep working.

The priorities 400 and 0 are magic numbers. Harmony's Priority.Normal and Priority.Last should equal exactly those values, so switching to the named constants keeps ordering identical. It also makes clear that PublishViews is meant to run last on SendViewIDsToClients while the rest use the default. The default argument of the local AddPatch helper gets the same treatment. I'm choosing named constants over just deleting the explicit arguments and leaning on that default. Spelling out Priority.Last next to the Priority.Normal calls shows at each site that the difference is deliberate.

In the launch coroutine, airportHandle is stored as an int via a cast and then cast back to SceneHandle for the comparison in StillLaunching. That round-trip adds nothing. I'll keep the handle as whatever type SceneManager.GetActiveScene().handle returns and compare it directly. That type probably supports equality, but I still need to confirm it compiles that way. The point that any scene reload, even of the same scene, ends the launch must hold, so the comparison must still be on handles and not names.

Several locals read like state when they are really deadlines or flags. I'll rename prepared and settled to prepareDeadline and settleDeadline, since they hold timestamps compared against Time.realtimeSinceStartup with the 2f and 1f offsets. The name owned becomes published, because it records whether SetCustomProperties reported the properties as sent. That same flag later decides between Retire and a plain SetRound(null) in the finally block. In the join path, restored becomes round, because the object is only sometimes the restored quicksave round. The comparison against _restore that feeds keepViews is unchanged.

Since nothing should behave differently, tests should pin the values rather than new behaviour. The GUID constant must equal the old literal. The room key constant must equal "TR_activeRun". TrTarget.Guid must match the plugin constant. A patched run should show KeepSessionSync and the other handlers at priority 400 and PublishViews at 0. It's also worth re-running the install rollback path, so that restored patches come back owned by the add-on's ID. A save and resume should likewise still be picked up through the room token.